The entity event message classes each set their action ID to a hard-coded integer (0 through 8, then 10 through 14, with one class using 14 out of order and a comment to explain it). Nothing ties these numbers to the named action values that the rest of the event system uses to route messages, so a renumbering or a new action can silently send a message to the wrong handler. The message classes should take their action IDs from the existing named entity actions, so that each message's action is stated by name and stays correct if the numbering changes.

Every message class here derives from EventMessageBase and does two things in its constructor: it sets eventMessageModel to EventMessageModel.eEventMessageModel_Enitity and assigns eventMessageAction a bare integer. The bullet collider messages get 0, 1 and 2, enemy-collides-player gets 3, shoot 4, skill 5, be-hit 6, drop item 7, get crystal 8, then skill start, attack and end get 10, 11 and 12, shoot end 13, and go-in-end 14. There is no 9 among these classes, and the go-in-end class carries a comment apologising for its value being out of order. The numbers mean something only because they happen to agree with whatever handlers compare against, and nothing in this file says so.

That agreement is the actual problem. The model field already uses a named enum member, while the action field, which is the more fragile of the two, is a literal. If someone inserts a member into the EnitityMessageAction enum, or reorders it, the handlers that switch on the enum move while these constructors do not, and a bullet collision could be delivered as an exit, or a drop-item as a crystal pickup. The compiler cannot catch that. A reader also has to hunt for the meaning of 7 or 13 instead of seeing it.

I will have each constructor assign the matching EnitityMessageAction member cast to int, for example ENITITY_MESSAGE_ACT_BULLET_COLLIDER for the collider message and ENITITY_MESSAGE_GO_IN_END for go-in-end. The cast is needed because eventMessageAction is an int field rather than the enum type. I considered changing the field's type on EventMessageBase to the enum, but that base class presumably serves other message models with their own action enums, so the int field with a cast per subclass is the narrower change and keeps this edit inside one file. Defining per-class int constants would just move the magic numbers around without linking them to the handlers.

The one thing I have to be sure of before doing this is that each enum member I pick names the action these classes currently send. The naming is not uniform: the first several use an ACT_ prefix (ACT_BULLET_EXIT_COLLIDER, ACT_ENEMY_COLLIDER_PLAYER, ACT_ENEMY_BE_HIT) while later ones do not (DROP_ITEM, GET_CRYSTAL, SKILL_START, SHOOT_END), so I need to match by meaning, not by pattern. I still need to check the enum's declared values against the current literals; if they agree, behaviour is unchanged, and if any differ, that is worth knowing, because it would mean either these messages or their handlers are already mismatched. The missing 9 probably corresponds to some enum member used elsewhere, and I leave it alone. Once go-in-end refers to its member by name, its position in the numbering no longer matters, so the apologetic comment can go.

Nothing else should need to change. The eventMessageModel assignments stay as they are, and the class names, including the unclear "Enitity" and "Enemey" spellings, stay untouched since other code refers to them. Callers that inspect eventMessageAction see the same int type. It is still worth a quick search for places that compare eventMessageAction against literal integers instead of the enum, since those would be the next spot to bring into line.

A test should construct each of these message classes and assert that eventMessageModel is the entity model and that eventMessageAction equals the int value of the intended EnitityMessageAction member. It should also assert that the action values across these classes are distinct, so that two messages can never collapse onto the same handler if the enum is later edited carelessly.